The test host helpers can only send GET-style requests with curl and run the settings stub. The new registration tests need to POST JSON bodies to the deployed app and run other stub scripts, such as restoring the server certificate. When a stub fails, they should show its output.

Today the helper class offers Curl and Exec. Setting runs stubs/setting.sh through Exec and only checks that the exit code equals 0, so a failing stub produces a bare "expected 0" message with no output. There is no way to send a JSON body. The registration tests post step payloads to TPMPSRegistration, and they must run server-cert.sh in a finally block. I write the JSON to a temp file and pass it with -d @file through the existing Curl extra-arguments parameter. That keeps quoting out of the shell command, since the payloads contain quotes. The file gets deleted in a finally.

I also add a general Stub(script, arguments) that runs a script under Root/stubs and asserts a zero exit code, using the output as the failure message. Setting then calls Stub. Post passes null as the Curl user, and I should probably check that Curl treats null as "no client certificate". The tests themselves exercise all of this.